The driving job tests follow a trip from reserving through driving to history, but they never check what the driver is charged or which package covers the trip. Today the first trip is reserved with no tariff at all. Nothing checks a trip's price breakdown, a package bought while driving, the reason given when a reservation is cancelled, or the prices on the trip-completed screen. These are the numbers drivers see and dispute. The tests should exercise each of them as the app's screens do and pin the exact amounts and labels.

At present the first driving test calls `ReserveAsync(car.Id, null, null, null)`. It checks that the reservation is `Reserved`, that the Vilnius parking zone appears, and that the finished trip shows up in `IReservationHistoryService` with the right id and make and model. The cancellation test reserves on the car's own package, checks that the current package is "Pay as you go" and then calls `StopReservationAsync` with only the id. The subscription test stops a reservation and checks the drawer's "7 of 10 trips left". None of them looks at money. A reservation with no package is also not something the drawer's reserve button sends, so the test is not running the path a real user takes.

I want the first trip reserved on package 11, the tariff of the car's service, which is how the drawer reserves. After the history check I load `TripHistoryDetailsViewModel`, prepare it with the trip id, wait until `IsLoading` turns false, and compare the `PricingValue` of each pricing line. A one-minute trip on pay as you go should cost "0.19 €". The tariff's minimal trip price then tops it up by "1.81 €" to a `TotalPrice` of "2.00 €". Asserting the whole sequence of lines catches both a missing top-up and a package line that should not be there, because this trip bought none.

For a package bought mid-trip I add a separate test instead of extending the first one, so each failure points at one feature. It reserves a service-1 car with the 3-hour package (12), starts the trip and waits for the drawer to report "of 60 km". Then it buys package 13 through `PurchasePopoverViewModel`, calling `SetPackageData(13)` and running the first alert action's command, because that is what the purchase pop-over does. The drawer's purchased distance should then read "of 400 km" and its duration "of 2 d". I wait on the distance with `Eventually` because the drawer refreshes asynchronously. Once that value has arrived I read the duration directly. The test stops the reservation at the end so the car is free for the next test.

For cancellation I pass a `StopReservationDto` with `CancelReasonId = 3` and the comment "Plans changed", as the cancel form sends it. I then read the last entry in the store's `Feedback` and check its `FeedbackId`, `ReservationId` and `Text`. This needs `MelriFen.Api.Dto` imported. In the subscription test, after "7 of 10 trips left", I prepare `ReservationCompletedViewModel` with `LastCompletedReservation` and expect "2.00 €" on pay as you go and "0.00 €" with the subscription.

These assertions will probably fail until the test backend's store prices trips, applies minimal trip prices, merges a package bought during a trip and records cancel reasons as feedback. That work lives outside this file and still needs checking. The community test that submits feedback should probably also send a `FeedbackId`, since feedback now carries a reason. The device test for the package list can check the drawer's "3 hours … 60 km" title too. The new view models also need their namespaces imported here: misc feedback, popover, my trips and reservation.

Edge cases to keep in mind: the price formatting must use two decimals and the "€" suffix exactly. The history details must not list a package for a trip that bought none. The purchase must apply to the running trip, not just to the next reservation. The feedback row must be linked to the cancelled reservation and not left with no reservation.